The bit-formatting helper ConvertToBase2 names its shifted working value `temp`, and sibling copies of the same helper call it `singleBit`. Neither name says what the variable holds. Give it one descriptive name that is used the same way across all the copies, so readers aren't misled.

In this file, ConvertToBase2 shifts `value` right by `offset` into a variable called `temp`. It then fills a char buffer of length `width` from the end, writing '0' or '1' from the low bit on each pass and shifting right once per iteration. The other copies of this helper do the same work but call the variable `singleBit`. That name is actually wrong, because the variable holds every bit still left to print, not just one. `temp` is vague. I'm renaming it to `remainingBits` everywhere so all the copies read alike and the name says what the variable holds.

The rename alone changes no behaviour. The comments in this file mention the variable by name, so they need the new name too. I'm keeping the existing wording about bits above offset + width never being printed. I'm also leaving the arithmetic alone, including the literal 48, since restyling it isn't part of this. Existing tests of the binary output should still pass unchanged. A quick check that a known value, offset and width give the same string is enough.